Deleting a stepped slice from a wrapped .NET list removes the wrong elements. A step of -1 removes the run starting at start instead of the run ending at it. A positive step skips too far because earlier removals shift later items down. Slice deletion should remove exactly the intended elements.

Right now the step == -1 branch calls list.RemoveRange(start, length). That treats start as the lowest index, but for a slice that steps downward, start is the highest index of the run. So it deletes the wrong block, or runs past the end of the list. The other branch loops RemoveAt(index) and then adds step to index. After each RemoveAt, every later item moves down by one, so a positive step of s has to advance the index by s - 1 to land on the next original target. A negative step walks downward, and removing an item above does not shift the items below, so adding step directly is already right.

I'll change the contiguous case to RemoveRange(start - length + 1, length) and make the loop increment step > 0 ? step - 1 : step. Reversing the indices in the caller would also work, but every wrapper has the same loop, so I'll fix it at this level and apply the same rule across the sibling list wrappers. Tests should check that deleting original items 1, 3, 5 with start 1 and step 2 removes exactly those items. They should also check that a step of -1 from start removes the length items ending at start, and that negative steps like start 6, step -2 remove 6, 4, 2.